Bulk insert-or-update of PersonAdressePoco objects writes wrong data when the pocos in one batch do not all have the same valid properties. A row that leaves a field unset silently gets the value from the previous row, or is written with a command shaped for another row. Each row should be saved using only its own valid fields, so mixed batches store exactly what each poco holds.

Today the loop builds `preparedCommand` from the first poco only, through `CreateInsertOrUpdateCommand`, prepares it once, and reuses it for every later poco. The doc comment on `CreateInsertOrUpdateCommand` says the command text and parameter list depend on which properties are valid. So a later poco with a different valid set runs against a command shaped for the first poco. Each parameter is assigned only when `GetIsValidFast` reports the field valid, so a field that is invalid on the current poco keeps the value from the previous one. The inline comment even states this. That is where the cross-row leakage comes from.

I'll rebuild and prepare the command for every poco, disposing the previous one first. Then each command matches that poco's valid fields, and no stale parameter values survive. Another option is to keep one command and reset every parameter to null or default. That would still send columns the poco never marked valid and could overwrite real data, so per-row commands are more correct, even though they lose the prepare-once speed. An empty sequence still builds nothing. The last command still needs disposing after the loop, and I should check whether existing cleanup handles that. A test should cover two pocos with different valid fields and check that the second row takes no values from the first.